The feedback web service proxy still carries a client class for sending feedback (name, email, comments, best features, improvements and a star rating) that the application no longer needs, and the test suite keeps a test that sends feedback through it. Along with the similar unused request and bug-report paths, this is surface that has to be kept buildable and in step with the service for no benefit. The feedback client should no longer be part of the application, and the build and remaining tests should be unaffected.

Today the UCFeedback namespace ends with FeedbackSoapClient, a ClientBase over the FeedbackSoap contract. It has three constructors: default, endpoint configuration name, and binding plus address. It has an explicit SendFeedback that forwards a SendFeedbackRequest to the channel, and a convenience SendFeedback that builds a SendFeedbackRequestBody from seven arguments and returns SendFeedbackResult. The only caller I know of is the FeedbackIsSentThroughItsClient test, which goes at the same time as RequestIsSentThroughItsClient, so the client has no remaining purpose.

I am dropping the whole class and leaving the namespace closing as it is. I am not trimming it down to the bare channel method, because a partial client nobody constructs is still dead code. The same reasoning applies to the bug-report operation in UCErrorReporting, where SendBugReport, its async variant, its completion handler and its event all go. SendErrorReport stays there, and I am adding a note that SendErrorReportAsync relies on it by name through InvokeAsync, so nobody prunes it as unused.

I still need to search the project for any reference to UCFeedback.FeedbackSoapClient outside the tests. Endpoint configuration that names the FeedbackSoap contract is probably now unused and deserves a look, as does whether the request and response types and the FeedbackSoap interface earlier in the file are still worth keeping. The tests to pin down are the surviving WebServiceTests, which must still compile and pass without the two client tests. The NotesTests fixture name also now starts with "!" to satisfy the name box's mask.